Photo-real ("eyesight") stills are requested with a camera and a renderer config, but the renderer that draws them uses neither. The request should pass only what the renderer uses, so nobody assumes the camera or config changes the image.

Today OnHandleRenderByEyesight picks the image width and height from RenderPref, using the custom size when IsCustomSize is set. It then calls RenderManager.RenderByEyesight with the file path, the size, the KOGCameraInfo, the config (or a new KOGRendererConfig when none is given) and onCompleted. The renderer the program hands the render to draws no scene. KOGCameraInfo is being reduced to an empty shell, and RenderByEyesight is losing its camera and config parameters. So this call has to match: path, width, height and onCompleted only. The fallback config built here goes away with it.

I keep the public signature of OnHandleRenderByEyesight as it is. Callers elsewhere probably still pass a config and camera, and dropping those parameters would spread the change into code I still need to check. Instead, the summary says plainly that the renderer takes neither. A test should check that a render triggered here writes to the given path at the size chosen by IsCustomSize and then calls onCompleted. It should also check that a null config or any camera gives the same result.